Several scripts still cast the result of Instantiate to GameObject, either with a (GameObject) prefix or with "as GameObject", even though the value passed in is already a GameObject. This clutters the code and reads like old API usage. The spawn calls should read cleanly, with no redundant casts, and behave exactly as they do now.

In PartyInfo, Myself is spawned from RespawnEffect, which comes from Resources.Load<GameObject>. The Instantiate call's result is then cast with (GameObject). Elsewhere, in OtherPlayer, InGameParty and GameController, the same pattern appears with "as GameObject". Since the argument is typed GameObject, the generic Instantiate overload probably already returns a GameObject, so both casts add nothing. The "as" form is the worse of the two, because a mismatch would give a quiet null rather than a clear error.

I'm only removing the cast on the Instantiate result. The (GameObject) casts on the non-generic Resources.Load calls stay, since those return Object and still need them. Converting those to Resources.Load<GameObject> would be a separate cleanup. Nothing should change at runtime. The check is that the project compiles and that prefabs such as Launcher, Notification and the character prefab still spawn and parent as before.